Bookmarks keep only a position in the book. When a reader returns to a bookmark, the page comes back in whatever background, font, size, line spacing, width and page-turn style are active at that moment, not the ones used when the bookmark was made. Both bookmark kinds, for library books and for local text files, should remember the reading theme that was in effect when they were saved.

ReadPageTheme holds the reader's settings: PageBackGroudName, the font family (reachable through GetFontFamilyName), FontSize, LineSize, PageWidth, TurnPageStyle and the PageForeGroud brush. Nothing turns those settings into text that a bookmark record could keep. The Bookmark and Bookmark_LocalText entities probably need a ReadTheme string column. That has to be checked, along with the storage and schema behind them. The code that creates bookmarks should then call the new SaveTheme extension. I plan to give the theme a SerializeTheme method that writes a JSON string with Newtonsoft. Each entity gets a SaveTheme extension that sets ReadTheme and returns the bookmark, so the call can be chained where bookmarks are built.

Text is the right form because a string column needs no new tables. Turning the theme back into settings is a separate step that may come later. A few values need care. The foreground brush can be null, and then it is written as null instead of throwing. TurnPageStyle is written by name and not as a number. The font goes in as its family name, not as the object. A test should serialize a theme whose foreground is null and one whose foreground is set. It should check that the JSON has every key, and that SaveTheme sets ReadTheme on both bookmark types and returns the same instance.